The wrappers around the native BCF issue and project objects have member names that do not match what they call. An issue's GetTitle returns the GUID and GetLabel returns the description, and calls like SetAccessLevel or GetCursor hide what is really being asked. Anyone reading the issue status and owner panel has to look up each wrapper to learn what it does, and that is how mistakes get in. The wrappers are being renamed after their native entry points. This panel must call the new names and keep the same behaviour in its status buttons and owner list.

This code sets up the status buttons and the owner selection for one or more selected issues. For each target status 0, 1 and 2 it checks whether every issue not already in that status may change to it. It does this by calling SetAccessLevel with IssueOperation.operationIssueChangeStatus and the target value. The name says it sets something, but the result is used as a boolean permission. When all issues share the first issue's status, it uses HasAccess to check for approve or disapprove. Lower down it builds the owner indices with IsEnabled and GetOwnerIndex. It then reads the user list through issues[0].GetCursor(), GetSubCount() and GetSubItemAt(index), and lists the shared owner plus any user that reports IsReadOnly().

The problem is naming, not logic. The issue and project wrappers are being renamed so that each member has the name of the native function it forwards to. BcfProject.GetSubCount becomes GetNumberOfUsers and GetSubItemAt becomes GetUserByIndex, and these forward to CSharp_BC_Project_GetNumberOfUsers and GetUserByIndex. On the issue side, the permission query is probably the native IsOperationAllowed, the owner check is HasOwner, and the cursor accessor returns the issue's project. Once the wrappers are renamed, this file stops compiling until its calls follow. I also want the panel to read like what it does: "is this operation allowed" and "does this issue have an owner".

I am only updating call sites, not adding adapters or keeping the old names as aliases. Aliases would keep the misleading names alive, and the point is that the wrapper name equals the native name. I use IsOperationAllowed both with two arguments (operation plus target status) and with one (approve/disapprove). Both forms presumably exist on the renamed wrapper, as SetAccessLevel and HasAccess did before, and I still need to check that this overload pair resolves as expected. I also update the comment that says the user list comes from the first issue's "cursor", so it says "project".

The edge cases carry over unchanged. An issue without an owner still maps to RANDOM_VALUE_UNIQUE_COMBINATION. A mixed selection therefore still shows the various-owners text, and a selection where no issue has an owner still collapses to one value that matches the unassigned entry. The nearby comment still talks about "disabled" issues, and its wording probably needs a look now that the call is HasOwner. The user list is still read only from the first issue's project, so the assumption that all selected issues share one project stays as it was. Other callers of the renamed wrappers, such as the static helpers that map GetEntryCount and similar calls onto project statuses, types, priorities and labels, change alongside this file. Any remaining users of the old names elsewhere in the project still need to be found.

A test should show that behaviour is identical. For a set of issues in mixed and uniform statuses, the three canChange flags and the approve/disapprove availability should match the permissions the native layer reports. The owner combo should select the shared owner when all issues have the same one, and show the various text when owners differ or some issues have none. The user list should contain exactly the owner index plus the users whose IsReadOnly() is true, with the count taken from GetNumberOfUsers.